The shop works out each slot's icon, price, stock, comment and whether it can be bought, but none of this reaches the slot's visuals. Players see nothing useful, and nothing refreshes after a purchase. The "+N" stock gain of a creature pool should show once, when the shop opens after new stock arrives, and not again. A newly unlocked pool should play its unlock effect once, and not on later visits. A slot that can't be bought, because it is sold out, at the cap or too expensive, should look disabled. Both one-time effects must survive a save and reload.

Today `Shop` activates each `ShopItem` when it opens and routes taps through a busy guard and an affordability check. The items already expose everything a slot needs: `GetIcon()` (bundle, sprite, position), `GetCost()`, `amount`, `hasAmountLabel`, `GetComment()`. Creature pools also have `amountIncrease`, `ResetAmountIncrease()` and an unlock state. Nothing pushes these values into anything visible. The tests read the values straight off the item and have to call `ResetAmountIncrease()` by hand, which shows the "shown once" rule lives nowhere in the shop itself.

I give `ShopItem` references to its view: `icon`, `costLabel`, `amountLabel`, `commentLabel`, `increaseLabel`, `buyButton` and `unlockEffect`, all set by the prefab. `Shop` gets a private `Show()` that fills them in. One option is to have each item draw itself, perhaps by polling in `Update`. I keep rendering in `Shop` because whether a slot can be bought depends on the hero's gold, and that check already lives there. I pull it out into `CanBuy` so `Tap` and the button state use the exact same rule. `Show()` runs when the shop opens and again at the end of `Run`, after a purchase coroutine clears `busy`, so stock, comment and the button reflect the new gold and count. A slot with `hasAmountLabel` false hides its amount label. When the icon's position is `ShopItemIconPosition.Bottom`, I offset it up by half the sprite's height so it sits on the slot's base line. Otherwise the offset is zero.

The one-time behaviour goes in the opening loop, right after `Activate()`, and only for `CreaturePoolShopItem`. I set `increaseLabel` to "+N" when `amountIncrease` is positive and to null otherwise, then reset the increase at once. If the pool is unlocked and `isUnlockPlayed` is not yet set, I turn on `unlockEffect` and set the flag. Both changes alter saved progress, so I call `Save.Current.Store()` after the loop. Without that, a reload would show the gain or the unlock again. The unlock effect is only ever switched on here. Turning it off is probably the prefab's or the effect's own job, which I still need to check.

The cases that need care: a pool with no gain must show an empty label, not "+0". A pool that is unlocked but already played must not replay. A slot at the creature cap has to show a disabled button even when the hero can afford it, and that works only because `CanBuy` includes `CanBeBought()`. `Tap` keeps the busy guard on top of `CanBuy`.

The test helper has to build every view component on each slot, with a non-zero icon height, so `Show()` has something to write to. The main test should check the whole rendered slot after opening: sprite name, a bottom offset of half the height, the cost text, amount, comment, an enabled button and an active unlock effect. After a purchase it should check that the amount and comment labels have updated, and that reopening the shop leaves the unlock effect off. The stock test should show "+3" on the opening that adds stock and an empty label on the next one. The cap test should find the button disabled once the cap is reached.